Pressing Ctrl+G in the integration-file form while just browsing, with no inclusion or alteration under way, still runs the save, so it can rewrite the JSON configuration for a record nobody edited. Saving should only happen during an inclusion or alteration. Also, when updating a record fails, the save should stop there rather than carry on as if it succeeded.

The Ctrl+G shortcut probably routes through the form's KeyDown handler to TbsGravar_Click, which runs ConsisteCampos and the persistence steps whatever _operacao is. While browsing, _operacao is TipoPersistencia.Null, so the right fix is an early return at the top of TbsGravar_Click in that state. That covers the toolbar button and the shortcut together, which I prefer to filtering only in KeyDown. The test should select the saved row in DBGrid1, send Control|G to the KeyDown handler, and confirm that the stored list is unchanged.

The update method looks up the grid's ID with SingleOrDefault, which throws if two records share that Id, and today its own catch shows the error through PellaRexNetExeption.ShowException and then returns normally. The caller therefore cannot tell that anything failed and probably carries on with its later steps. I'll let the exception propagate with a bare rethrow so the caller's handler shows it once and stops. I still need to check that every caller has a catch that displays the error, and I'll update the comment to match.